When a cashier enters a menu that the diner is not allowed to order, the screen shows "Menu NO permitido", but the rejected item is not handled the way other rejected items are. The item should be dropped from the order, while the cashier can keep entering menus. When the ticket is confirmed, only the valid items entered afterwards should be saved to consumo_menu. Otherwise the ticket can record or block menus the diner shouldn't get.

Right now the sigo1 branch sets lblDato to "Menu NO permitido" and refreshes the label in a loop. It then resets the prompt to "Ingrese codigo menu:", clears txtDato and exits. It never touches the oConsumo slots. The other rejections go through a shared block keyed on error_input, which frees the slot that just took a quantity by setting idMenu and cantMenu back to -1. Because the not-allowed menu skips that block, its id and quantity probably stay in the slot. It could then be saved with the consumption or hold a slot that a later item needs.

The simplest fix is to jump to the shared cleanup instead of keeping sigo1's own exit path. I'll put a label, sigo4, in front of the error_input block and have sigo1 set its message and then GoTo sigo4. That way the not-allowed case frees its slot the same way the others do, and it reuses whatever reprompt follows that block. When we arrive from code entry, error_input is -1 and nothing is reset, so that path is unchanged. I still need to check that the code after the reset restores the prompt the way sigo1 used to.

In PruebasConsumo, pRechazaUnItem gets an optional expected-rows argument. The "Menu NO permitido" case now enters a forbidden item (menu 10, qty 1) and then an allowed one (menu 20, qty 1). It confirms with Keys.Add and asserts that consumo_menu holds only "2 1 150.00". That pins down two things: the rejected item is gone, and the next item still records correctly.